The list-selection handler in FormMain names its variables misleadingly. productName actually holds the SKU from field 0, and productNumber holds the order number from field 3. A comment has to apologise for the mismatch. Rename them so the code says what the values are. This is part of a wider naming cleanup across FormMain, and it should not change behaviour.

The handler reads the selected row index, takes ProductList[i][0] into productName, and passes it to ReadMePdfButtonStrikeOut. It takes ProductList[i][3] into productNumber for OrderPageButtonStrikeOut. Then, depending on which offline radio button is checked, it calls OffLineMode with productName and one of ResourceFileNames.ProductInfo, MainImage or LibraryPage. The existing comment admits that field 0 is the SKU even though the variable calls it a product name. That is the whole problem: the names mislead, and readers depend on a comment to correct them.

I'll rename productName to sku, which matches the name the sibling handler elsewhere in FormMain now uses for column 0. I'll rename productNumber to orderNumber, since it feeds the order-page check. The comment then only needs to say what field 0 feeds. These are local variables, so nothing outside the method changes. The indices, the call order and the radio-button branches stay exactly as they are. No test should change result. A build plus a quick check that each offline view still opens for a selected product is enough.